Several test files each carry their own private helper that raises a button's Click event by reflection. They need it because Button.PerformClick does nothing on a form the harness never shows. Meanwhile the shared click helper on the test harness still calls PerformClick for buttons, so clicking a main-window button through it silently does nothing. I want one way to click a button from a test, through the harness, that really fires the click. It should also fail clearly when the button is disabled. Some tests also reach into the dialog harness's private handler table to answer Mono's common dialogs; that should become an ordinary call.

In this test class, Clock and the time-setting tests go through a local Press helper. It fetches the Button from the program, asserts that it is enabled, and calls its protected OnClick through Gui.Call. The reason is in its comment: the main form's tabs are never shown, so PerformClick would ignore the button. Other test classes have near-identical Press helpers, both without the Enabled check. Gui.Click still casts to Button and calls PerformClick, which is exactly the path that fails here.

The cleanest fix is to make Gui.Click do what Press does for buttons: assert Enabled, naming the item in the message, then raise OnClick. ToolStripItems keep using PerformClick. After that, every Press(program, name) becomes program.Click(name). That is probably a thin wrapper over Gui.Click already, since other tests call program.Click for menu items; I should confirm this. I prefer this to moving Press into a shared static helper, because callers already know program.Click, and a second click method would invite the same mistake again. The Enabled assertion is worth keeping everywhere. OnClick, unlike PerformClick, does not refuse a disabled button, and without the check a test could click something a user never could.

One edge case: a button on a form that is actually shown would now also go through OnClick rather than PerformClick. That should behave the same for a visible, enabled button, but any test relying on PerformClick being a no-op would change. I doubt any does. In the same pass, the tests that answer file and print dialogs write into the "handlers" dictionary by reflection under CommonDialog+DialogForm. A small OnCommonDialog method on the dialog harness can own that lookup.

The tests themselves pin the behaviour down. SendPCTimeAndDate, UpdateLocalBt, SetTimeZoneAndClock and readTimeZoneConfigurationButton must still produce "Time and date set - OK" and the expected clock and zone state when clicked through program.Click. The other suites' buttons must still send their commands. A click on a disabled button should now fail with the item's name in the message.